In parseMessages, the local collection is named exactly like its type, ShortMessageCollection, and the +CMGL regex is called r1. This makes the method confusing to read and to maintain. The names should say what the variables hold, and the parsing behaviour must stay exactly the same.

Today parseMessages declares a local called ShortMessageCollection of type ShortMessageCollection. It fills that local from the matches of a regex named r1 against the +CMGL pattern, then returns it. Because the local has the same name as its type, its later Add call reads like a static member access. That is easy to misread, and it could get in the way if someone later needs to refer to the type itself inside the method. The name r1 says nothing about what the pattern matches.

I will rename the local to messages and the regex to cmglRegex. I am keeping this to renames only. The pattern text, the group indices used for index, status, sender, and message, and the return value all stay as they are. Both names are locals, so nothing outside the method changes. A test that feeds a sample +CMGL response and checks the parsed fields should still pass unchanged.